When a wall endpoint is dragged in the room drawing and the raycast does not hit a wall, the fallback check for snapping the corner onto a nearby wall almost never works correctly. It compares the corner's screen position with wall coordinates, which are in a different space. The corner should attach to a wall only when it is actually within the tolerance of that wall in drawing coordinates.

In the redraw-move-wall branch, when exactly one wall is attached at the moved point, the code takes the corner's screen position `pps` from `UICamera.mainCamera.WorldToScreenPoint` and uses it to build a ray. If no wall is hit, it falls back to looping over the walls. For each wall it projects a point onto the line from `s` to `e` with `GetVerticalIntersectionPoint` and accepts the wall when `isfind` holds and the distance is under 20f. The problem is that the projected point is `pps`, in screen pixels, while `s` and `e` come from wall data in local drawing coordinates. The distance test therefore mixes two spaces, and the result depends on camera and resolution. The existing comment already admits this.

I'll keep `pps` for the ray, because screen space is right for that. For both the projection and the distance I'll use `curMovePointGObj.transform.localPosition` x/y, which is probably the same space as the wall data. I'm not converting the wall endpoints to screen space instead: the 20f tolerance is presumably meant in drawing units, and local position avoids a per-wall conversion. I'll also update the comment. A test should place a corner within 20 units of a wall in local coordinates, with no raycast hit, and expect that wall to be chosen. A corner farther away should get no wall, whatever the screen size.